In the method that loads assessment marks from the AssessMark table, the local string holding the query is called getemailsql. The query has nothing to do with email; it selects ItemID, RealStepID, ItemMark and the script and power columns for a role, user and time period. The misleading name makes the method harder to read and review, and someone could mistake it for mail-sending logic. The variable should have a name that says it holds the assessment-mark query. Behavior must stay exactly the same.

The method builds a SQL template with three format placeholders: {0} for the datediff unit, {1} for the comparison, and {2} for the item id list. Depending on TimeType ("Y", "Q", "YM", "YMD"), it fills them through string.Format with year, quarter, month or day, " =0", and the accumulated ids. It then passes the result to a SqlCommand on this.service.cnOKcon and binds @RoleID, @AssessUser and @TypeTimeType, with DBNull as the fallback. The template lives in a variable named getemailsql, probably copied from an email lookup elsewhere. Nothing about it involves email, so the name misleads anyone reading this code.

I'll rename it to assessmarksql, since it queries AssessMark. It has to change in every place it is used: the declaration, the four reassignments in the TimeType branches, and the SqlCommand constructor. A C# compile error would catch any I miss, so a partial rename cannot slip through quietly. I'm keeping the reassign-in-place pattern rather than introducing a separate formatted variable. Splitting template and result would be a structural change, and the goal here is a pure rename with the SQL text, parameters and branching untouched. The existing quirk is that a TimeType outside the four values leaves the placeholders unformatted. That behavior stays as it is and is not something this rename touches.

Since the query string is byte-for-byte the same, tests need nothing new beyond confirming the build succeeds. Any existing test of mark loading for each TimeType should still produce the same rows. I should also check the rest of the file for other leftover getemailsql references in sibling methods, which may deserve the same treatment separately.